The I-Bus serial code shares two collections across threads without protection. Incoming bytes are appended to `ByteCache` on the reading thread while the UI thread parses frames out of the same list. Outgoing messages are queued by callers and drained by a timer callback that can also run directly from `SendMessage`. The `fInCallBack` flag does not reliably stop two drains overlapping. This can corrupt frames, lose or duplicate messages, or interleave bytes on the bus. Both serial implementations should handle receiving and sending correctly when these threads overlap.

Right now the reading loop copies whatever it read into `ByteCache`, either the whole buffer or just the first `offset` bytes. It then uses `BeginInvoke` to run `Serial_DataReceived` on the form's thread, which loops while enough bytes are present and removes frames. `List<byte>` is not thread-safe, so an `AddRange` on the reader thread can run in the middle of a count check or removal on the UI thread. The sending side has the same shape of problem. `SendMessageCallBack_Tick` runs on a `System.Threading.Timer` thread and is also called straight from the send path after `Enqueue`. The only guard is `fInCallBack`, and its check and set are two separate steps, so two callers can both pass the check and write the same head message. Meanwhile `Enqueue` from a caller can race with `Peek`/`Dequeue` on the timer thread.

The cause is compound operations on shared collections with no mutual exclusion. The drain does several steps that belong together: check the count, peek, write the repeats, dequeue, peek again. Making only the flag atomic with `Interlocked` would not cover the concurrent `Enqueue`. Switching to a concurrent queue would not cover the peek-write-dequeue sequence, because a message must stay queued until all its repeats are written, so a failed write leaves it for the retry. The simplest fix that fits the existing structure is a plain `lock` on the collection object itself. The tick body and the `Enqueue` in the send path lock `mSendMessages`. The reader's append and the whole body of `Serial_DataReceived` lock `ByteCache`. With the lock held, `fInCallBack` mostly becomes a secondary guard. I keep it and update the comment on it to say the lock does the real work.

Edge cases follow from this. The early `return` inside the locked `try` still releases the monitor, and `fInCallBack` was not yet set on that path, so nothing is left stuck. Rescheduling with `mSendMessageTimer.Change(10, -1)` and clearing the flag now happen while the lock is held. A second caller therefore waits and then drains whatever is left, instead of skipping. Because `Monitor` is re-entrant, a nested call on the same thread would not deadlock, but the flag would stop it from draining twice.

The cost is blocking. A caller of the send path now waits on `Enqueue` while serial writes are in progress. The reader thread waits to append while the UI thread parses and raises events under the `ByteCache` lock. The two locks are never taken in the opposite order in this code. A handler that sends from inside `Serial_DataReceived` would hold `ByteCache` and then take `mSendMessages`, and the tick never takes `ByteCache`, so I don't expect a deadlock. The handlers still need a look to confirm none of them waits on the reader thread.

The other serial implementation in the project has the same reader-thread `AddRange`, the same UI-thread `Serial_DataReceived`, and the same tick pattern. It needs the identical locking, plus an updated comment that no longer calls the check and set non-atomic. Its enqueue site probably needs the lock too and should be checked.

A test should push many messages from several threads while the timer is ticking. It should assert that each message is written exactly `Repeat` times, in queue order, with no interleaved bytes. A second test should feed bytes into `ByteCache` from a background thread while frames are being parsed. It should assert that every frame is recovered intact and that no collection-modified or index exceptions occur.